The settings form fails on two counts. First, the code that reads the printer's communication type uses enum member names that no longer match those used elsewhere, so the printer setup code is out of step with the rest of the project. Second, ticking or unticking the input, output, log, integrity and file-sync options, or choosing a file extension or text format, does nothing on screen, because the handlers written for these controls never run. The options that depend on each choice should appear and disappear as the user works, and serial, TCP and USB should map to the same communication values used by the rest of the settings code.

The block that reads the saved communication mode maps "SERIAL", "TCP" and "USB" onto enumEPS_COMM_MODALITY members named EPS_COMM_SERIALE, EPS_COMM_TCP and EPS_COMM_USB. The other settings code now compares and assigns against MelreRa.enumEPS_COMM_MODALITY.COMM_SERIAL, COMM_SOCKET and COMM_USB. Reading "LAN" goes to COMM_SOCKET, and the save path writes "LAN" only for COMM_SOCKET. If this reader is to agree with those, serial has to become COMM_SERIAL, TCP has to become COMM_SOCKET and USB has to become COMM_USB. I map TCP to COMM_SOCKET and not to any server-socket value, because COMM_SOCKET is what the save path treats as a network printer and what the IP address check looks for. I keep the unqualified enumEPS_COMM_MODALITY prefix. The other files qualify it with MelreRa, so I need to confirm that an import resolves the name here.

The second problem is clear from the handler signatures. ExtensionTxt_CheckedChanged, ExtensionXml_CheckedChanged, CheckEnabled_CheckedChanged, OutputFileManagement_CheckedChanged, the three log-file handlers, FileCheckRequired_CheckedChanged, epsonFormat_CheckedChanged and ditronFormat_CheckedChanged all have the right shape but no Handles clause. Unless something else wires them, the controls never call them, so the dependent group boxes stay in whatever state the designer or loader left them. The same gap exists for the ageing checkboxes and the prefix/suffix combo box in another part of the form, and those get the same fix.

I add a Handles clause to each handler, naming the control whose name it already reads: InputFileExtensionTxtRadioButton, FileIntegrityCheckBox, FileSyncCheckBox, TxtFileFormatDitronRadioButton and so on. This is the usual VB idiom and keeps the wiring next to the logic. Adding AddHandler calls in the constructor or Load would also work, but it splits the two apart and is easy to forget. Handles only compiles if these controls are declared WithEvents, which designer fields normally are. I still need to check that. I also need to check that nothing already calls AddHandler for any of these, because that would make each handler run twice.

Once the handlers are live, they also run during loading. The existing comment says that checking PrinterSerialRadioButton already raises CheckedChanged and runs showHideCommunicationFormItems, and the loader then forces visibility. The same will now happen for every checkbox and radio button the loader sets. The handlers also trigger each other. ditronFormat_CheckedChanged and any non-Epson choice in ExtensionTxt_CheckedChanged switch off file sync, and that fires FileCheckRequired_CheckedChanged. So the order in which the loader restores values matters. A file-sync setting read before the text format could be cleared by the format handler. That clearing is the intended rule, but I should walk the load order once to confirm the final state matches the file. The three log handlers each repeat the "hide only when all four are off" condition, so they must stay in step.

The save path no longer takes ownership of the settings folder except on Windows. That guard is separate from the wiring, but it is part of the same settings work. The readLannoLia path now qualifies MsgBoxSetForeground through MsgBoxStyle. Neither touches the logic here.

A test should load a settings file with each communication value and check that commModality holds COMM_SERIAL, COMM_SOCKET or COMM_USB, and that the matching radio button is checked. For the wiring, toggling each checkbox and radio button should show or hide exactly the groups its handler names. In particular, the hash type should be visible only while both FileSyncCheckBox and FileIntegrityCheckBox are on. Choosing Ditron or XML should show the effect the handlers define on separators and file sync. A save-then-load round trip should also keep the LAN mode and its TCP port.